The demand calculation for an item at a node is written as nested anonymous lambdas. They capture `node`, `item` and the current route, and the "does this carry or consume this item" test is repeated three times. That makes the logic hard to read, reuse and test, and it does not match the named-predicate style the planner is moving towards elsewhere. The matching rules should each be stated once under a clear name. The computed demand must not change.

Right now the method filters `allRoutes` to those whose destination `NodeId(r["to"])` equals `node` and whose `cargo` array has an entry with `itemId` equal to `item`. For each match it looks up the destination row in `options.Rows`. It then searches `merged["utilities"]` for a utility whose `buildingId` equals the route destination's `buildingId` and whose `fuelItems` include `item`. If it finds one, it adds `Engine.FuelDemand` for it. Otherwise, if there is a row, it adds the `rate` of the row input whose `itemId` is `item`. The three item comparisons are the same check written out separately inside closures.

I plan to put `node` and `item` into one small query object. It will carry named methods for the route filter and for the plain item-id check, which the row-input lookup can reuse. The utility lookup also depends on the route being visited, so it needs a second tiny object built inside the loop. That object holds the current route plus the query and reuses the query's item test for `fuelItems`. I'm choosing this over hoisting the lambdas into local variables because named methods can be tested on their own. They also match how the reachability check is being restructured alongside this.

The risk is changing semantics by accident. The route filter has to keep using `NodeId` for the destination, not a raw `GetString(..., "node")`. It must still read `cargo` the same way, so a route with no cargo behaves as it does today. Comparisons should stay plain string equality. Tests should cover a fuel-utility destination, a row-input destination and the fallthrough branch. They should also check that routes to other nodes or carrying other items add nothing.